This page's code-behind does not compile. Its using directives point at namespaces the build cannot resolve, and it refers to SolvoVia.Views.Archive while the archive pages are declared in SolvoVia.Views.archive. The page should build cleanly without changing what it does.

The header imports TestAPI, Galridex.Core.Interface, several SolvoVia namespaces (Exceptions, Models, MessageTools, Pagination, Templates, ViewModels.Requests and Responses) and Xamarin.Forms.PlatformConfiguration.WindowsSpecific. The archive pages live in SolvoVia.Views.archive, with a lowercase "archive". Because C# namespaces are case-sensitive, the import of SolvoVia.Views.Archive probably resolves to nothing or to the wrong place. Other directives probably name namespaces that no longer exist in the build, since the code that used them has moved into files left out of the project.

I will fix the archive import's casing and drop the imports the remaining code does not need. I will keep the Convert = System.Convert alias so the existing Convert calls still bind to System.Convert. Other code-behind files that import missing namespaces, such as Galridex_Mobile.* or SecurePreferences, need the same cleanup. The test is that the project builds and this page still opens and behaves as before.